The image editor control has been reworked into a new type with a cleaner public surface. The font formatting toolbar still targets the old type and its method-style anti-alias accessors, so it no longer fits with the rest of the editor. It should work against the reworked editor: show the current anti-alias state when it opens, and write changes back when the checkbox is toggled.

Today FontFormatToolbar holds its editing panel as an ImageEditControl and takes one in its constructor. It reads anti-aliasing through ReturnAntiAlias and writes it through SetAntiAlias. The editor is being reworked into ImageEditor, and the other consumers are moving over at the same time. ShapeToolPanel now uses ImageEditor.ShapeKind and ShapeType. The form uses CanvasImage, ShowPixelGrid, SelectionRegion and ToolMode. So the toolbar has to follow: change the field and constructor parameter type to ImageEditor, and use its Antialias property for both reading and assigning. I keep the mbBusy guard around the constructor's initialisation as it is. I also keep saving the value to My.Settings.ImageEditAntiAlias in the CheckedChanged handler, so that part of the behaviour does not change.

Two things still need a look. First, whichever code constructs this toolbar probably passes the editor instance and must now hand over an ImageEditor. Second, the form sets a property spelled AntiAlias. VB is case-insensitive, so that should resolve to the same member as Antialias, but I'll confirm that no second member exists. A test should check three things: the checkbox reflects the editor's Antialias value at construction, toggling it updates both the editor and the saved setting, and nothing writes back while the constructor is still initialising.